Each state class in the state machine runtime sets its transition count in mNrTransitions and then sizes mTransitions with a separate hard-coded literal. The two can drift apart when a transition is added or removed. The array size should always follow the declared count.

Right now Lea_0149_0153's constructor sets mNrTransitions to 2 and then allocates mTransitions as a new TsmTransition array of literal length 2. It fills index 0 with self loop 160 and index 1 with 158 for Stop. The numbers agree today, but nothing ties them together. If someone edits the count and forgets the literal, the array is too short, which throws on assignment, or too long, which leaves null slots that the runtime may iterate over using mNrTransitions. I size the array from mNrTransitions so there is a single source of truth.

The alternative is to derive the count from the array length instead. That would touch how mNrTransitions is used elsewhere, so I keep the field and only swap the literal. The same pattern exists across the other Lea_/state classes, such as Busy with 4 and Starting with 2, so I change them all consistently. Behaviour should not change. A test could construct each state and check that mTransitions.Length equals mNrTransitions, with no null entries.